The database tests in this class create their scratch tables and functions under names taken from an internal job numbering, such as t_job4, t_job5_k3, t_job7 or job8_items. Those numbers mean nothing to someone reading or debugging the tests. They also say nothing about what a leftover table in the erp or k3 database was for. I want each table and function to have a short descriptive name that matches what its test exercises. The tests should keep doing exactly what they do now and assert the same results.

Today each test sets up its own objects with plain SQL. It drops and recreates a table, or uses "create or replace function", and then checks the results through SQLHelper222 and ClsCNK3. The object names come from an unclear job scheme: t_job4 and job4_double in the typed-parameter test, t_job5 and t_job5_k3 in the app-config test, t_job7 and t_job7_fail in the transaction tests, and job8_items and job8_status in the stored-procedure test. Nothing in those names tells a reader what the object holds, and the numbering does not line up with the test names. So I want to rename them by purpose and leave the behaviour alone.

The names I have in mind are t_parts for the name and quantity table, p_double for the doubling function, and t_codes for the code table. The table created in the k3 database becomes t_other_db, because the point of that step is to prove that a different database is reached. The transaction tables become t_trans and t_trans_fail, and the functions become p_items and p_status. A p_ prefix for functions next to a t_ prefix for tables keeps the two kinds apart at a glance. I am choosing fixed names over generated or random ones. The tests rely on "drop table if exists" to reset state before each run, and that only works if the name is the same every time.

Each name appears several times within a test, and every occurrence has to change together. In the k3 step that means the drop through ClsCNK3, the create through the connection string with "Database=erp" replaced by "Database=k3", the select, and the DataSet table name passed to RunProcReturn and then read back through Tables[...]. For the app-config query I will also change the DataSet table name passed to Query and used in Tables[...] to t_codes, so it matches the real table.

Some things should stay exactly as they are. The "t_items" used with RunProcedure is only a DataSet table label, not a database object, so it keeps its name. The parameter names @qty, @total and @n must still match the function argument names qty, total and n. Renaming the functions does not touch their signatures, so the output-parameter and set-returning paths keep working. t_no_such_table has to stay a table that really does not exist, because the failing transaction depends on it. t_trans and t_trans_fail are separate tables, so the two transaction tests cannot disturb each other's row counts.

One side effect is that databases which have already run these tests will still hold the old t_job tables and job functions. Nothing refers to them after the rename, so they are harmless, but they can be dropped by hand. I still need to check the rest of the class and project. No other test should already use t_parts, t_codes, t_trans, t_other_db or the p_ function names, because a clash could cause a shared table to be dropped and recreated mid-run. Nothing else should depend on the old names either.

No new test is needed, because the existing assertions already pin the behaviour. They check one inserted row reading back as "螺丝", 42 from the output parameter, 2 updated rows summing to 20, "B" in the second sorted row, and "k3" as current_database(). They also check counts of 2 after commit and after rollback, 0 after the failed transaction, 3 rows read and 4 returned from p_status. Running the class against both databases and seeing the same results confirms the rename is complete.